The WebView2 runtime check reports "not installed" on machines where the runtime is actually present, such as per-user installs or installs that are not recorded under the single HKLM EdgeUpdate key it looks at. Users then get a false prompt or a blocked view. Detection should recognise any working WebView2 runtime.

Right now the method opens only HKLM\SOFTWARE\WOW6432Node\Microsoft\EdgeUpdate\Clients. If that key or the client GUID under it is missing, it reports the runtime as not installed. That misses per-user installs, which live under HKCU, and probably other layouts too. The WebView2 loader already knows how to find a runtime. CoreWebView2Environment.GetAvailableBrowserVersionString returns a version string when one exists and throws WebView2RuntimeNotFoundException when none does. So I'll ask the loader first and return true on a non-empty version.

I'd rather not add a second registry probe for HKCU, because it would still duplicate the loader's search rules. I'll keep the existing HKLM check as a fallback, so a not-found exception or an empty string still gets the old behaviour rather than going straight to "not installed". I'll catch only the not-found exception, so other errors still surface. A test should confirm that a per-user-only install is detected, and that a machine with no runtime still gets false.